A console command that takes a 1-based tower number rejects tower 1, so the first tower of a sector can never be chosen; only towers 2 and up are accepted. Separately, a branch that resolves a territory from the first argument is tied to an argument count that does not fit it, so it probably never runs properly. Both should work as players expect.

The tower check rejects the number when cutValeurX2 is greater than territoire.towerList.Count or cutValeurX2 <= 1. With 4 towers this lets only 2 through 4 through and maps them to towerList[1..3], so tower 1 is always refused with the yellow "laptop" message. The value is meant as a 1-based tower number, so the lower bound should be < 1: then 1 through 4 pass and map to towerList[0..3], while 0, negatives and 5 are still refused. The count test stays first in the condition, so the towerList[cutValeurX2 - 1].IsAvailable() call keeps its index in range, and the HasTower check is unchanged. I also update the comment so it matches the new range.

In the earlier branch, the test cmdValues.Length == 0 guards code that reads cutValeur0 and calls Territoire.TryFindTerritory, which makes no sense with zero values. I change it to == 4, the count that branch is probably meant for. I still need to check how cmdValues is built and that the other branches in that chain don't already claim length 4. Tests should check that tower 1 is accepted, that 0 and Count + 1 are refused, and that the territory branch runs when four values are given.